The playlist view model exposes public PresentedItems and PlaylistPath properties that nothing appears to read. They also carry their own change notification. Dead members like these make the view model harder to follow. The playlist view should keep working with a smaller surface.

Today the playlist view model wraps its presentedItems and playlistPath fields in two read-only public properties. When a playlist is loaded, it raises a change notification for PlaylistPath next to Title and IsAddToLibraryAvailable. The Title getter reads the playlistPath field directly, so the title does not depend on the PlaylistPath property. The same cleanup runs through related classes: unused tag collections in the tag view model, and unused capability members and settings fields in the local player. I treat this as removing dead code, not changing behaviour.

I keep both fields, drop the two properties, and drop the PlaylistPath notification, because it has no listener once the property is gone. XAML bindings fail quietly instead of at compile time, so I still need to search the views and styles for "PresentedItems" and "PlaylistPath" before deleting them. I also need to check whether the list gets its items some other way. Afterwards, a load should still update Title and IsAddToLibraryAvailable.